Tidy up the tree-view code in InterfazEscritorio. It has a couple of local variables that are assigned and either never read or used only once, and these add compiler warnings and noise. Remove them without changing how nodes are selected by id or how the XML tree is loaded.

In SeleccionarNodoPorId, the Guid is converted to a string local called guid, and that local is read only once, as the first argument to BuscarNodoPorMetadata. In the XML loading method, root is set to xmlDoc.DocumentElement and never read, because the next line passes xmlDoc.DocumentElement straight to ProcesarXmlArbolRecursivo. That one is a plain dead store and the compiler probably warns about it. I inline id.ToString() at the call site and drop root entirely. Keeping root and passing it to the recursion instead would work just as well, but removing the line is the smaller edit.

Behaviour stays the same. The search key is still the Guid's default string form, and the node is still expanded and selected when it is found. The XmlResolver = null setting and the Load call are untouched. The odd indentation on the Load line could be fixed too, but it is unrelated. No new test is needed. Existing tests that select a node by id, or load the tree from XML, should keep passing unchanged.